The employment history and applications table controls restore their saved sort order from session through the short, key-only form of the session lookup. Every such read should instead state its fallback outright, as null, so the generated table controls follow one convention. Sorting must behave as it does today, restoring the saved order when one exists.

Each table control reads "Order_By" from session and hands the string to OrderBy.FromXmlString. This happens in three places in BaseEmploymentHistoryTableControl: the early load path, whose comment says sort order, page size and page index are read back once and then removed, and two reset paths that first call CurrentSortOrder.Reset() and check InSession. I want every read to use the GetFromSession overload that takes an explicit default. Passing null keeps behaviour identical, because a missing key should still give no value. I am not inventing a new fallback such as an empty string, since FromXmlString's handling of that is a separate question. In the two InSession-guarded reads the default never comes into play. In the first read the guarding condition needs a look, and it is probably worth confirming how FromXmlString treats null.

The same edit applies to BaseApplicationsTableControl's three matching reads, and probably to other table controls that use the key-only call. A test should save a sort order, reload the page and check that it is restored. It should also check that when "Order_By" is absent, the else branches still produce the default order.